Group records that carry auxiliary data do not round-trip correctly. The aux data length field is treated as a byte count, but the protocol defines it in 32-bit words. Writing or parsing a record with any aux data produces a wrong length or misreads the following bytes. Lengths should follow the word-based definition.

The aux-data length field in these group records counts 32-bit words, yet the code treats it as a byte count everywhere. The constructor sets AuxDataLength straight from auxData.Length. The parser calls b.ReadBytes(AuxDataLength), which reads a quarter of the aux data. The rest then stays in the stream and is probably taken as the start of the next record. Both directions need the same fix. The constructor divides the byte length by four before the byte cast, and the parser reads AuxDataLength * 4 bytes. The comments mentioning "byte count" get updated to match.

An aux array that is not a multiple of four bytes truncates silently in the constructor. Whether that calls for validation still needs a look. The byte cast now covers up to 255 words rather than 255 bytes. The constructor comment already says counts are not kept in step with later AuxData changes, and that stays true. Any serializer that writes AuxDataLength is probably correct once the value means words, but it deserves a check. A test should build a record with eight aux bytes and assert AuxDataLength is 2. It should then parse a packet with length 2 followed by another record, and confirm the second record starts at the right offset.